The watchlist tab's floating action button should open market order creation with no symbol preselected. It should behave like the other trade tabs, which now get their action button from the shared create-order command factory and differ only in how the order parameters are built. Today the watchlist tab builds this behaviour itself and pulls in messaging, subscription-check, user-API and logging dependencies that it should not need. That makes it harder to construct, test and keep consistent with the positions and price-alert tabs. Tutorial steps, header/footer visibility and toolbar items must keep working as before.

The watchlist tab view model imports a wide set of namespaces: congestion handling from the Java mirror connection, logging, the ExecuteSafety helpers including the "log on too parallel" variant, messenger subscription and request multiplexing, the user repository, subscription checks, and the MAPI user API asynchronous parts. The class's real job is narrower. Its fields are the dev-fail service, the main-application-initialized signal, factories for the symbol list and header, a toolbar items provider, and an eager tutorial step source. Most of those imports probably exist only to wire up the action button and its surrounding plumbing locally. That duplicates what a create-order action button elsewhere is meant to do.

The sibling tabs are moving to one pattern. The symbol positions tab now hands a parameters factory built from the symbol context into its base. The price alerts base takes a filter plus a parameters factory. For the watchlist there is no current symbol, so the right input is a market-order parameters factory that leaves the symbol unspecified. I want the constructor to take an ICreateOrderActionButtonCommandFactory and set ActionButtonCommand from it with a NotSpecifiedSymbolMarketOrderParametersFactory. All order-entry behaviour then lives in one place. I could keep a watchlist-specific command and only trim its dependencies, but that would leave the watchlist behaving subtly differently from the positions tab. Each future change to order entry would then have to be made twice.

The constructor should take only what the fields need: the dev-fail service, the initialized signal, the two view model factories, a factory for IWatchlistTabViewModelToolbarItemsProvider (created once, here), ITutorialCurrentStepValueSource, and the order command factory. SupportedSteps stays ListOfSymbols and CloserLookAtSymbol. The tutorial source is made eager first. The ShowHeaderAndFooter calculated field is created next, and only then is the Invalidated handler attached, so the field exists before any invalidation arrives. InitializePrivate runs last, once every field is assigned. I'll add a using alias for the tutorial states namespace so references to state types don't collide with the other tutorial imports. The now-unused usings go, along with the watchlist and messenger ones.

Ordering and teardown are the main edge cases. The handler on _tutorialCurrentStepValueSource.Invalidated must be detached on dispose, guarded by _isDisposed. If it isn't, the eager source keeps the tab alive and keeps recalculating a dead field. I need to check that the existing dispose path still does this. I also need to check that it disposes whatever the command factory returns, if that command owns resources.

Elsewhere, any registration or factory that builds this view model with the old argument list needs updating. Existing tests that mock the removed services will stop compiling and should be rewritten against the new dependencies. Whatever previously handled the messaging and subscription wiring still needs a look, to make sure that work now happens somewhere else rather than silently disappearing.

Tests should check several things. The order command factory is called once, with a parameters factory that leaves the symbol unspecified. ActionButtonCommand is exactly the returned command. The toolbar provider factory is called once. SupportedSteps holds the two expected steps. Invalidating the tutorial source recomputes ShowHeaderAndFooter. After dispose, further invalidations have no effect.